The reward tests lean on a one-letter helper, Q, which totals the rolled quantity of a given booster type in a RewardData. It appears in nearly every assertion about coins, super fills, berries, star showers and unlimited hearts, and the name says nothing about what it returns. A reader has to scroll up to learn what Q(wood, CoinsSingle) means. The sibling test classes have the same problem with their own single-letter helpers. The tests should read plainly at each call site, with no change to what they check or how they behave.

Right now the reward test class defines a static helper, Q, that takes a RewardData and a BoosterType. It filters the boosters list to that type and sums GetRolledQuantity. Beside it sits NotHearts, which sums everything except UnlimitedHearts. NotHearts already describes itself. Q does not. Many assertions in the file go through Q: the wood chest either/or check at level 5, the silver chest coin and super-fill ranges, the per-level coin range theory, the hefty-challenge "NotHearts + hearts" string, the check that the database wood row never pairs coins with berries, and the inventory update test that records the shown coins and super fill before applying the reward.

The problem is only readability. A reader meets a line like Q(silver, SuperFill) inside Assert.InRange and has to look back at the helper to learn that Q means "total rolled quantity of this booster". In the long boolean that combines coins, berries and a star shower, the single letters make the precedence harder to follow than it needs to be. The same cleanup is being done in the placemat and store test classes, where F and B become clearer names, so the reward tests should follow suit for consistency.

I'll rename Q to Quantity. I considered something longer, like RolledQuantityOf, because the helper sums GetRolledQuantity. But Quantity(reward, CoinsSingle) already reads naturally next to NotHearts, and these call sites are already long. One alternative is to make the helper an extension method on RewardData, which would read as wood.Quantity(CoinsSingle). That would need a static class, it would spread a test-only helper further than this file, and it would break with how the other test files keep their helpers as private statics. A plain rename keeps the change mechanical.

The behaviour must stay exactly the same. The lambda body is unchanged, so rolled quantities are still summed across every tuple of that booster type, not just the first match. That matters for the hefty hearts count and for a reward that could hold duplicate entries. The wood assertion keeps the same operators and grouping: && still binds tighter than ||, so the berries range and the star-shower equality stay paired as one alternative against the coin range. I'm not adding parentheses, because that belongs in a separate change and could quietly alter intent if I misread it.

Every call site in this file has to move: the wood and silver checks, the coin-range loop, the hefty projection lambda, the coins-and-berries exclusion, and the line that captures shown and superFill. If any were missed, the build would fail, so the compiler will catch them. I should still search the project for another use of RewardTests.Q, although it is probably private in practice, since it is declared static without a public modifier.

No new test is needed, because this is a refactor. What should hold is that the existing theories and facts pass unchanged against the same ranges. That includes 70 to 110 coins and 1 to 2 super fills for silver at level 5, and the "6+9 5+5 4+2" hefty string. A green run with identical assertions is the proof that nothing beyond the name moved.